The scene controller still subscribes to the disconnect notice through the old dispatcher, while other UI controllers are moving to the shared game event system. The disconnect-close handling should be received from the common event system like the rest. Separately, there is no way to place the role at the far end of the scene along x.

Right now SceneControl registers CloseOnDisconnect with Dispatcher.AddListener in OnEnable and takes it off with Dispatcher.RemoveListener in OnDisable, keyed by Dispatcher.CLOSE_ON_DISCONNECT. Other controllers are switching to CEventSystem.Instance with EGameEvent keys. If the disconnect notice is raised on the new system, the old listener would probably never fire. So I'll subscribe to EGameEvent.eGameEvent_CloseOnDisconnect through CEventSystem, keeping the enable/disable pairing. The existing comments insist that remove mirrors add with the same handler, so both calls must change together and use the same non-generic form. Whoever raises the disconnect event probably needs to move to the same key, and that still needs a look. A test should check that enable then disable leaves no listener, that repeated toggling doesn't stack registrations, and that a disabled controller ignores the event.

I also want a small helper that puts MainObject at the scene's end. It sets transform.localPosition.x to SceneTotalLength and keeps y and z. It uses local position, not world position, to match how the scene length is probably measured. A test should confirm that only x changes.